The trigger callbacks in the parking scripts name their Collider parameter ParkingArea. That is misleading, because the parameter is the object entering or leaving the trigger, usually the player's car, not the parking area. Rename it so the code reads correctly, without changing behaviour.

In Parking_Buttom, OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. They check whether its gameObject is tagged "Player" and then set or clear ParkingTrigger.Isouter_ButtomCollider. The script sits on the lower edge trigger itself, so the collider passed in is whatever touched that trigger. The name ParkingArea suggests the opposite. Calling it other, as Unity's own callback signatures do, states the role plainly. Unity binds these callbacks by method name and parameter type, not by parameter name, so the rename cannot affect whether they fire.

The same misleading name appears in Parking_Top, Parking_Left, Parking_Right and in the inner-collider handlers that set IsinnerCollider. I rename all of them at once so the parking scripts stay consistent. The tag comparison and the flag assignments stay exactly as they are. A useful check is that entering and leaving each edge trigger still toggles its flag as before.